Hiding flora on the world map does not hide the hero tree cards. They stay on screen after flora is switched off, and when hero cards are built while flora is hidden they appear anyway. Turning flora off should hide every flora layer, including hero trees. Turning it back on should restore hero trees only if their own visibility setting allows it.

Right now `SetVisible` walks `_nodes` (gated by `_detailVis`) and `_grassNodes`, but it never touches `_heroNodes`. Its comment says hero nodes keep their own flag, and that is the bug. The hero toggle already respects flora: while `_floraOn` is false it only stores `_heroVis` and returns, leaving the nodes alone. No one re-applies that stored flag when flora comes back, and no one hides hero nodes when flora goes away. The build path has the same gap. After `AddGroup` fills `_heroNodes`, the new entries are set to `_heroVis` alone, so hero cards built while flora is hidden show up.

The fix combines both flags everywhere. `SetVisible` gets a loop over `_heroNodes` that sets `v && _heroVis`, matching how base nodes use `_detailVis`. Newly built hero nodes get `_heroVis && _floraOn`. The early return in the hero toggle can stay, because `SetVisible` now applies the pending flag, so only its comment needs updating. The alternative is to make the hero toggle touch nodes even when flora is off, but that would only spread the flag logic around. Combining the flags at each place that writes visibility keeps it simple. A test should cover several orders: flora off then hero on, then flora on should show heroes; hero off then flora on should keep them hidden; building cards with flora off should leave them hidden.